The binary/Kepler part of the spectral time-series form has little regression coverage. Today nothing checks that removing a residual trend and refitting lowers the RMS, that the Monte Carlo error run fills the error boxes and really halts when stopped, that the separate binary chart window handles axis titles, limits, phase zero-points and image saving, or that PDM, sine fit and Kepler refuse to run on trend-removed data when no long-term trend was removed. These paths are easy to break silently, so tests should pin down how they behave for users.

The test class already drives FormSpecTSA through helpers like Oeffnen, Klick, Punkte, Zahl, Warten, Pause, Meldungen and NeueDatei, and the last existing test covers saving binary chart data from Series4 of ChartBinary. The Kepler workflow beyond the basic fit has no coverage, so I want new Fact methods at the end of ProgrammTests that exercise it end to end through the UI controls, the way the existing tests do.

The first scenario is residual trend removal. After a Kepler fit with a starting period of 5.3 I read txtRMS, switch RadioButtonKepPoly on with txtKepOrder set to 1, and click cmdKepTrend. I expect a 1001-point curve in Series5 and the 60 data points still in Series1. A follow-up cmdKepFit should raise no messages, give an RMS between 0.3 and half the earlier value, and keep the period in the 5.25 to 5.35 range. The lower bound of 0.3 matters because it catches a fit that collapses to a meaningless near-zero residual.

The second scenario is the Monte Carlo run, which works in the background. I start a large loop of 100000, wait until the progress bar passes 5, then press cmdStopBinaryMC. After a short pause the bar should sit at 0 or 1 and stay unchanged a second later. That pins down a real stop, not just a flag the worker ignores, and txtBinaryFehlerPeriod should still hold a single space, so an aborted run writes no errors. A second run with 20 loops should complete, and I wait until txtBinaryFehlerGamma is no longer a space. All six error boxes should then be positive and below 90, a wide range that still rejects zeros and NaN-like output.

The third scenario is FormChartBinary, which opens from Button2 with RadioButton5 selected and is found through Formulare(). I check that it is visible with 60 data points and 1001 curve points. Then I check that cmdAxis sets the Y title, that Button2 on the window applies the x limits, and that unchecking CheckBox2 and pressing Button4 empties the curve. With RadioButton7 selected and the chart shown again, I enable CheckBox1 and try the phase options. rbbinary2 should give 119 points in Series1, which is probably a phase-doubled display of the 60 points. rbbinary4 and rbbinary3 should make the first curve point equal the curve's maximum and minimum, meaning the zero-point sits at the extremum. Button1 saves an image, and I compare the bitmap size to the chart size. These control names are not descriptive, so I can only rely on the behaviour they produce.

The last scenario is the guard: with RadioButtonNoTrend applied, PDM using RadioButton2, the sine fit using RadioButtonSinusOhne and Kepler using RadioButton2Binary should each produce exactly the single message "no long-term removed data". PDM may run asynchronously, so I wait for a message before asserting. At the end I reset RadioButton1 on the period page so the form is left in its default selection.

Some assertions compare doubles exactly, such as the maximum and minimum against the first curve point. That is deliberate, because the shifted curve should reuse the same computed values. If the production code gets any of this wrong, such as a stop that does not halt or a missing guard message, that code has to be fixed to match. Whether it does today still needs a look when the tests first run.